When the TIA Portal process dies, calls on the session correctly throw NonRecoverableException. But disposing the TiaPortal object afterwards also throws. Cleanup code then fails after a lost suite. Dispose should finish without error and should still release the connection, so the finalizer has nothing left to do.

Right now IApplicationSession.Shutdown always calls Call(fullName, ...), which invokes Contract.Shutdown() on the lifetime contract. The finally block then disposes m_Connection. Once the suite process is gone, that remote call cannot succeed. The exception it raises, probably a NonRecoverableException, escapes Shutdown and comes out of Dispose. So a user who does the right thing and disposes after a crash gets an exception. The connection is still disposed in finally, so the only problem is the exception that escapes.

I'll skip the remote Shutdown when m_NonRecoverable is already set, and also catch NonRecoverableException from the call. That covers the case where the suite dies before any earlier call has marked the session. I am not swallowing every exception, because other failures during a normal shutdown should still surface. The test kills the process, checks that Projects.Count throws NonRecoverableException twice, and then asserts that Dispose throws nothing.